When a mastery is completed, the "Complete Content" analytics event, the level shown on the mastery panel and the coins paid can disagree with the reward amount on that panel. All of them should reflect the same lesson and level, so analytics and payouts match what the player is shown.

In the mastery-complete branch of EduCTRL, the reward text already uses curLevelRec*100. Everything else uses curLesson and curLevel: the Flurry "Complete Content" payload, the "LEVEL:" part of the same label, and the switch that adjusts coins. The comment there says levels 1 to 4 pay 100 coins per level to match the reward label. When curLevel and curLevelRec differ, the label promises one amount, while the payout and the log both follow the other level.

I could move the label's reward to curLevel instead. But the Rec fields probably hold the lesson and level actually being mastered, so I'll switch the log, the label level and the payout switch to curLessonRec and curLevelRec. The test should read the lesson and level before calling addToScore, because the current values might change during completion. It should assert that the logged event carries those Lesson and Level values, and that coins rise by 100 times that level. The coin check only holds for levels 1 to 4, since level 5 awards a trophy instead. The exact log substring depends on how the test host prints the dictionary, which I still need to check.